Overload resolution for calls gives wrong results, or fails, in a few common Visual Basic cases. A literal `0` argument is not recognised as the literal zero, so a call such as `H(0)` does not reach the overload that takes an enum. Constant arguments are never treated as constants, so `F(7 / 2)` does not pick the overload whose parameter the constant value fits. An omitted argument at a position past a candidate's last parameter, as in `G(1, )`, can break resolution. Calls like these should resolve to the correct overload and return type.

`GetTypeFromArgument` returns the resolve result for a call argument. For a call argument that result is probably an `ArgumentResult` wrapping the real expression result. `GetArgumentType` then tests that wrapper directly for `LiteralTypeResult` with `ScannedLiteral == "0"`, so `IsLiteral0` is never set for a real argument. `IsArgumentAFittingConstantExpression` has the same flaw: it asks the wrapper for `IsConstant`, and the wrapper is never constant, so no constant argument counts as fitting. I will unwrap `ExpressionResult` in both places. I will keep the wrapper itself as `ResolveResult`, because other code probably needs the argument-level information it carries, such as the name. Unwrapping inside `GetTypeFromArgument` instead would change every caller, and I have not checked them.

The check for omitted arguments indexes `signatureDeclaration.ParameterTypes[parameterIndex]` without a bounds check. When the empty argument lies beyond a candidate's parameters, that indexer probably throws instead of rejecting the candidate. I will guard on `Count <= parameterIndex` and return false. Such a candidate simply does not apply.

In the tie-break branch that compares candidates from generic types, `firstType` and `secondType` are computed and then ignored. The call passes the constructed methods' own `GenericMember.TypeParameters`. The comparison should use the declaring types' type parameters, so I will cast the parents to `GenericTypeDeclaration`. Whether the parent is always generic on that path still needs a look.

`F(7 / 2)` also depends on folding elsewhere. Division must yield a floating-point constant even when both operands are integral, and the value must be 3.5. Those fixes are in the operator result classes. A test over the Operators project should pin down three results: `F(7 / 2)` resolves to `System.Single`, `G(1, )` resolves to `System.String`, and `H(0)` resolves to `Operators.Kind`.